This file no longer builds. Its switch on the channel's calibration mode uses a fully qualified path to the TxChannel type that no longer resolves. The TX settings popup has to compile again and keep filling in its error-insertion settings for both OPTIMAL and ADVANCED modes.

The popup setup copies the channel's settings into popupContent, for example Equalization from InputEqualization. It then switches on chan.CalMode. The two case labels name the enum through SELRIRA.GUI_Elements.BoardModel.TxChannel.TXCALMODE, but TxChannel now probably sits directly in the SELRIRA namespace, so that path fails to resolve. The fix is to qualify the labels as SELRIRA.TxChannel.TXCALMODE.OPTIMAL and SELRIRA.TxChannel.TXCALMODE.ADVANCED. The case bodies stay as they are.

I could have shortened the labels to TxChannel.TXCALMODE, since the file is already inside namespace SELRIRA. I keep the SELRIRA prefix anyway, because it matches the existing style and guards against a TxChannel from some other namespace being picked up. The change only touches name resolution. The OPTIMAL branch still clears error insertion unless the channel is in continuous mode, and the ADVANCED branch still copies AdvancedErrorGap. I still need to search the project for any other references to the old namespace path. A test should open the popup with a channel in each mode and check that the error-insertion fields are filled in.